The hand-written Blazor components, DxGridEnumDataColumn among them, are written in a style that looks generated: a `__builder` parameter and redundant `this.` qualifiers. They should read like normal hand-maintained C# so they are easier to review and maintain. Behaviour must stay exactly the same.

DxGridEnumDataColumn overrides BuildRenderTree with an empty body. It takes its parameter as `__builder`, an odd name whose purpose is unclear for code we maintain by hand. In the initialisation logic, FieldName and CellDisplayTemplate are written as `this.FieldName` and `this.CellDisplayTemplate`, which is inconsistent with the sibling components. Those siblings are being cleaned the same way: `__builder` becomes `builder`, the RuntimeHelpers.TypeCheck casts are dropped, and the CompilerServices using is removed. I rename the parameter to `builder` and drop the `this.` qualifiers. Nothing else here needs to change.

This is purely cosmetic. The guard is unchanged: if FieldName is non-blank and there is no CellDisplayTemplate, a template is made with CreateCellDisplayTemplate. A template supplied in markup is still kept. The empty render body is unchanged, so the column still emits no markup. No test should need new assertions. Existing grid tests, or a quick check that a bound enum column still shows its enum template, should simply still pass.